The report templates still inherit from `PRIVIVAN.Framework.Windows.Report.BandReport` and import `PRIVIVAN` and `NordeVan` namespaces. Those namespaces are now `EBP.Framework`. The templates need to move to the new framework so they compile against it, and their unused imports should be trimmed.

This partial `Report` class derives from `PRIVIVAN.Framework.Windows.Report.BandReport` by its fully qualified name. It imports `PRIVIVAN.Framework.Windows.Report` and `NordeVan.HR.AccesAuxDonnees`, plus several Stimulsoft namespaces: Export, Blocks, Shapes, Dialogs and `Stimulsoft.Controls`. Once the framework lives under `EBP.Framework`, both the base class reference and the `using` line stop resolving. So I switch the base type to `EBP.Framework.Windows.Report.BandReport` and replace the old import with `EBP.Framework.Windows.Report`.

I'm also dropping the Stimulsoft imports and the `NordeVan` one. Most likely nothing in this template uses them, and keeping them adds dependencies that may not resolve. I still need to check the rest of the file, including the `Variables__valeurs_cumulées_DataSource` class, for types from those namespaces. The other partial `Report` declarations must name the same base class or the build fails, so every template is updated together. The check afterwards is that each template compiles and renders as before.